The radio and firmware image properties are named as if they held full file paths. In fact they hold only the containing folder, because the file name is kept separately. This misleads anyone reading or calling the code. The names should describe what the properties actually contain.

In the data class, the setters for the radio and firmware paths split the chosen path with Path.GetDirectoryName and Path.GetFileName. The directory part goes into RadioFullPath or FirmwareFullPath, and the name part goes into RadioFilename or FirmwareFilename. The comment on the radio setter already says "C:\img\radio.bin" yields the folder "C:\img", so a "FullPath" property holds only a folder. That invites someone to pass it where a complete path is expected, or to join it with the file name twice. I am renaming both properties to RadioFolder and FirmwareFolder. The values stay the same, only the names change. I am not changing the properties to really hold full paths, because callers need the folder and the file name separately.

The upgrade runner builds RadioUpgradeInfo from the folder plus the file name, so those two constructor calls have to use the new names. I still need to search the project for any other reader of the old names. Because this is a pure rename, the compiler catches any reference I miss. A test should set a radio path and a firmware path, then check that the folder and file-name properties split them correctly and that each job receives the folder.